In the Lv7 sister character, the local variable names in the random-movement and exit routines are misleading. `heading` and `heading2` don't say which axis each one is for. `targetTransform` holds a Vector2 position, not a Transform, and so the code casts a value that is already a Vector2. The Lv6 sister is being tidied the same way, so the two classes should end up with matching, self-describing names and no behaviour change. That makes the near-duplicate code easier to read and compare.

In the random-move routine, two values are drawn from Random.Range(0.5f, 1.0f) and both are multiplied by the same plusOrMinus sign. In Lv7 only the first one feeds moveDirection, as the x component times moveSpeed, and y is fixed at 0. The existing comment notes that the second value is unused. I rename them headingX and headingY so that it is clear which axis each would drive, and I update the comment to match. I leave the unused headingY in place and don't delete it. Deleting it would remove a Random.Range call, which could shift the random sequence, and it would also diverge from Lv6, where both values are used.

In the exit routine, targetTransform starts at the origin and is overwritten by each exit point's position, so the last one in the array wins. If there are no exit points, the target stays at the origin. The name suggests a Transform, which is why the code casts it to Vector2 when it already is one. I rename it targetPosition and drop the redundant cast. The subtraction from (Vector2)transform.position stays as it is.

The iTween.MoveTo call has to read targetPosition.x and .y. Lv6 gets the same renames so that the two classes stay parallel. This is purely a naming change, and a check only needs to confirm that the build succeeds and that movement direction, facing, and the iTween target behave exactly as before.